The visit entry screen's exit button does not return to the previous page, because these screens are now opened as normal pages rather than modals. The same exit fix is needed on the other entry screens in the app. On this screen, a customer code containing characters such as "&", "+" or spaces corrupts the save request, so the visit is stored against the wrong customer or not stored at all. If loading the saved settings fails when the page opens, the app crashes instead of telling the user what went wrong. Exit should go back, saving should send the customer code intact, and load failures should show a message.

The exit handler, Btn_Cikis_Clicked, calls Navigation.PopModalAsync. That only works if the page was presented modally. These pages are now probably reached through ordinary stack navigation, so a modal pop either does nothing useful or fails, and the user cannot leave. The fix is PopAsync. The same one-line change applies to every sibling page's exit handler in the Uretim, Plasiyer, Cari and CariEkle namespaces. I keep each handler's existing form, with or without this., and its fire-and-forget call, so nothing else about their behaviour changes. I still need to confirm that every caller pushes these pages with a non-modal push. If any caller still presents one modally, the page would need a modal pop again.

The save path builds the ZiyaretEkleme query string by concatenation. EntryAciklama.Text and yetkili already go through System.Uri.EscapeDataString, but EntryCari_Kodu.Text is appended raw. A code containing "&" splits into an extra parameter, "+" can be read as a space, and "#" cuts off everything after it on the client. That would lose the dates, description and login values. Escaping the customer code the same way as the other free-text fields is the smallest consistent fix. Building the URL differently would touch much more than this bug needs. EscapeDataString throws on null. OnAppearing sets the field to CariKodu ?? "", but I should check whether an Entry's Text can become null later, for example after Temizle or a user edit, before I rely on that. GorusmeKonusu and IletisimSekli are still appended raw and probably deserve a separate look.

OnAppearing is async void. It reads settings with VerileriGetirAsync and immediately dereferences FirstOrDefault().CariKodu and CariAdi. On an empty settings table FirstOrDefault returns null and the property access throws. In an async void method that exception cannot be observed by any caller, so the app goes down. The address picker setup and GetLocation run inside the same method, so any failure there has the same effect.

I will put the whole body after base.OnAppearing inside a try block. The catch will show DisplayAlert with "UYARI" and the exception message, matching the alert style the save path already uses. I am not adding null checks case by case, because a single guard covers the database read, the list filling and GetLocation. It also stays out of the call to base.OnAppearing. The trade-off is that a failure partway through leaves some fields filled and others empty. The alert at least tells the user what failed.

Tests should cover four things. Opening the page with no stored settings should show an alert and keep the app running. Saving with a customer code containing "&" or a space should reach the server as exactly that code. The exit button on each affected page should return to the page that opened it. Saving after clearing the form should not throw while escaping the customer code.